When a numeric property editor's value is set from code, listeners on ChangeAttributeValue appear to be notified twice for a single change. Each programmatic update should write the attribute once and raise exactly one notification, so that dependent views refresh once and do not react twice.

Both value setters here follow the same pattern. They call DisableEvents, assign fNumericUpDown.Value, call SetAttributeValue and then raise ChangeAttributeValue themselves before EnableEvents. Disabling events keeps the up-down control's own handler out of it. So the duplicate probably comes from SetAttributeValue already notifying listeners, and the explicit raise after it is a second, redundant one. I still need to confirm that in SetAttributeValue. The slider-based editor has the same problem: its trackbar handler and its Value setter raise the event after UpdateAttribute, which probably notifies as well.

I could instead strip the notification out of SetAttributeValue. But the user-edit path most likely also goes through it, and that path would then go silent. It is better to leave notification in that one helper and delete the explicit calls in the setters. If the value is out of range, the up-down control throws ArgumentOutOfRangeException before anything is written or raised, and that stays true. A test should subscribe a counter, set Value programmatically and expect exactly one call with the right attribute. It should also check that a user edit through the control still notifies exactly once.